Two room-status helpers in BelraBex throw NotImplementedException. These are LoadRoomStatus, which returns a product's status, and MayDeactivate, which says whether a status can be retired. Any screen that shows a room's status or deactivates a status crashes. Both need to answer from the database.

Right now LoadRoomStatus and MayDeactivate do nothing but throw. Sibling helpers in other files, like GetStorageAreaName and GetSubCategory, get the same treatment: a query through SdhQuery, with DBUtils doing the conversions. For LoadRoomStatus I join SdlProducts to SdlProductStatuses on ProductStatusID, pass the product id as a parameter, and wrap the scalar name in an SdhProductStatusModel. The method is synchronous, so I block with GetAwaiter().GetResult(), as the neighbouring helpers do. A product with no status, or an id that doesn't exist, gets no row from the inner join. I'm relying on SQLObjectGetString turning that into an empty name instead of null, which is worth checking.

MayDeactivate already returns Task<bool>, so I make it async and return the negation of DBUtils.Exists over SdlProducts. That helper takes a WHERE fragment, so the int id gets concatenated into it. Tests should check four cases: a status with no products returns true, a status that is in use returns false, a product with a status returns its name, and a product without one returns an empty name.